Every native call from these value-type wrappers passes its exception slot by `ref`, with the local zeroed first. This suggests the native side reads the slot, but it only ever writes the exception pointer back. The declaration that call sites use should state that the slot is output-only, and every wrapper, including PaymentCard's getters, must keep compiling against it. Each getter must keep behaving as it does now: the native method is invoked on the unboxed struct data, a native exception is rethrown as a managed one before the result is used, and the returned value is converted as before.

Each getter on PaymentCard follows the same shape. It checks that the wrapper holds a native object and sets up an `IntPtr exc` initialised to `default(IntPtr)` and a null argument pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the unboxed receiver, the arguments and `ref exc`. After the call it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` and converts the result. String getters pass it to `Il2CppStringToManaged`, int getters read four bytes from the unboxed box, and `State` wraps the boxed nullable.

The problem is the contract the exception parameter advertises. As a `ref` parameter it reads as in/out, yet the runtime probably treats it purely as an output slot it fills when the invoked method throws. The same declaration is used by the other value-type wrappers, such as DeeplinkNotificationMetadata, Cutscene and DirectoryExpiringLocation. I am moving the parameter to `out`, and once the declaration changes, `ref exc` at a call site stops compiling. Passing `ref` where `out` is declared is a compile error, so every caller has to switch. That includes all ten getters here: HighriseId, StoreId, Duration, FixedRewardsLength, DailyRewardsLength, Title, ImageUrl, ResetHours, BadgeText and State. It also includes every similar call in files I haven't opened yet, which I still need to sweep.

I considered keeping `ref` and leaving call sites alone, but then the signature keeps implying the runtime reads the value, which is misleading. I also considered an overload taking `out` alongside the `ref` one. That would let old call sites linger, and both overloads would bind to the same native entry point for no benefit. A single `out` declaration with mechanical call-site updates is cleaner. I'll leave the `IntPtr exc = default(IntPtr);` initialisation in place. It is redundant for `out` from the compiler's point of view, but it costs nothing and keeps the slot zero in case the runtime leaves it untouched on success. Some of the other wrappers use different local names (`intPtr`, `zero`) with the same zero start, and they get the same one-word change.

Nothing else in these getters should move. The receiver stays `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))`, because value-type instance methods need the raw struct data rather than the box. The exception check still runs before the result is touched. That ordering matters most for the int getters, which dereference the unboxed result directly and would read garbage after a native throw. The argument pointer stays null because none of these getters take parameters.

For edge cases, success must still leave `exc` zero so no exception is raised. A native throw must still surface as a managed exception rather than an invalid string or int. `State` must still distinguish an empty nullable from a present one, and the length getters must still return plain ints, with 0 meaning an empty list. ResetHours continues to pass zero or negative values through unchecked, and this change doesn't touch that.

A test should pin the behaviour, not the keyword. The whole set of generated wrappers must build against the new declaration. A PaymentCard getter called on a valid struct must return the same value it did before. A native method that throws must cause `RaiseExceptionIfNecessary` to throw a managed exception before any result conversion. A getter that succeeds must not throw even though the exception slot is now declared output-only.